Two lookups on contractors in the XSlKth data are wrong. When the code searches a DataTable for an existing contractor row, it stops at a row that matches only the dictionary (SySlow) or only the contractor key (SyKth). It should stop only when both match. Also, DajWszystkoOkresO does not return the contractors of the requested dictionary. It should load every contractor row for the given sySlow so that later updates reach the right records.

The search loop walks dt.Rows while nr is in range and both the SySlow value differs and the SyKth value differs. So it stops as soon as either column equals the target. Any row from the same dictionary, or any row with the same contractor symbol in another dictionary, counts as a hit, and the code after it probably updates or compares the wrong row. What I want is to keep advancing until a row matches on both columns. So I negate the whole conjunction of equalities rather than chaining two inequalities, which reads directly as "not (same SySlow and same SyKth)". The bounds check stays first, so it still guards the index. When no row matches, nr still ends at dt.Rows.Count, as it does now.

In DajWszystkoOkresO the query filters on SySlow=@1, but only one value is passed to PolDajDS_DA. I believe that helper numbers parameters from @0, probably like the other single-parameter calls in this class, so @1 is never bound. I will confirm the convention inside PolDajDS_DA. I change the placeholder to @0 and leave the column list and primary-key setup as they are.

Tests should cover two cases. First, a table with one row sharing only SySlow and another sharing only SyKth, placed before the real match: the loop must land on the true row. Second, DajWszystkoOkresO must return exactly the rows for the requested sySlow.